The IMelleVexEvent protocol interface is defined by hand in this file, and the compiled generated binding code declares it again. The two definitions collide, so the binding does not build cleanly. The hand-written copy should stay as reference but stop conflicting with the generated one.

Right now this file declares `unsafe partial interface IMelleVexEvent`, with its `[Abstract]` `Id` member and the optional `Attributes` `NSDictionary<NSString, NSObject>` property. The generated `_.g.cs` also emits `IMelleVexEvent`, and that file is part of the build. Each copy carries its own attributes and member declarations, so the compiler probably reports duplicates, and the two copies can also drift apart. New hand-written bindings, such as a `MelleVexEngagementEvent` class that implements `IMelleVexEvent`, need exactly one definition to bind against.

I'll wrap the interface in `#if MELLEVEX_DEFINITION` with a comment saying it repeats the generated copy. I prefer this to deleting it because the block still documents the Objective-C protocol. Everything after `#endif` stays compiled, including the wrapper class for unbound native objects that conform to the protocol. I still need to check that nothing in the build defines `MELLEVEX_DEFINITION`. A test should confirm that the assembly compiles and that the wrapper and `MelleVexEngagementEvent` resolve `IMelleVexEvent` to the generated interface.